When an HI chip command is sent to a remote peer and its input holds a list of text values, any value with a colon in it comes back cut down on the far side. For example, "Program 1: Quiet" arrives as " Quiet". Text lists need to arrive exactly as they were sent, because labels and names often contain colons.

The converter reads array elements one at a time and converts each. Because a string element may carry a type tag, the reader takes the text after the last colon and runs it through Convert.ChangeType with the invariant culture. It also replaces '−' with '-'. That works for numeric elements, but a plain string element loses everything up to its last colon. The clean fix is to return reader.GetString() as-is when T is string and keep the split-and-convert path for every other T. I would rather not make the tag stripping smarter, because any heuristic still breaks on some label. The other converter changes travel with this one: primitive types are rebuilt through Convert.ChangeType, null items in a list are serialized, and ReadMatrixAs returns an empty matrix when it starts on EndArray. All of these touch the same round trip and probably still need their own tests.

The test should round-trip an HIChipCommand through HalDataSerializer with version 24.2 negotiated. Its Input should hold a "labels" array containing "Program 1: Quiet" and "-3 dB". It should then check that the deserialized copy holds the identical array, colon and leading minus included.